Several page view models repeat the same reactive chain: when the page appears, wait for the page's id to be set from its query, then load. The copies can drift apart and add noise to every constructor. The wanted result is one shared behaviour that each page uses.

Right now this view model's constructor, like the others, builds its own chain. It filters IsAppearingObservable for true and maps each appearance to WhenAnyValue on LessonId, taking the first non-empty value. It switches to that inner observable, runs Load via Observable.FromAsync, and disposes the subscription with SubscriptionDisposables. The same shape is repeated across at least five page view models, and only the id property differs (LessonId or CourseId). I want to lift it into a protected helper on the base view model that takes the id observable and the load function. Then each page calls it with its own WhenAnyValue. Passing an IObservable<string> rather than a property name keeps the call typed.

The helper has to keep exactly the same semantics. Switch cancels a pending wait for the id if the page re-appears. Take(1) per appearance means a change of id while the page is visible does not reload. Empty or null ids are ignored. After moving the chain, each file no longer needs the System.Reactive.Disposables import, though System.Reactive.Linq still looks used. A test should check three things. Load runs once on each appearance. It waits until the id is set. Repeated appearances still trigger a reload.